The config XML access code is harder to read than it needs to be. Local names such as `xml` shadow the cached document property, `xmlNodeList` and `item` say nothing about what they hold, and one null check only returns the same value either way. We want these helpers tidied so they read clearly, with no change to what any caller gets back.

In the lazy getter, the text read from the config file sits in a local named `xml`, the same name as the property that returns the cached `XmlDocument`. That is confusing, so I'll call it `xmlText`. `GetNodeList` stores the result of `SelectNodes` and then returns it only if it is not null, and otherwise null. That conditional is a no-op, so returning `xml.SelectNodes(nodePath)` directly behaves identically, including when the result is null. In `GetNode`, the temporary list can go: the loop can walk `SelectNodes` directly, and I'll name the loop variable `element` because it is an `XmlElement`.

A null from `SelectNodes` would still throw inside the foreach, just as it does now, and the loop's cast to `XmlElement` stays too, so this is purely a rename and simplify. I'm applying the same kind of renames in the footer init and the key/value object's `Keys`, `ToString` and `ToXML`, where names like `text` and `arrayList` say little. Existing lookups should return the same nodes and strings, so a quick check of the footer legals text and a `GetNode` match is enough.